The DataSource setters on the edit-dialog property pages call DeleteGridRefreshEvents twice when a matching node is assigned. Once before the type check and once again inside the if block. The second call is redundant, and it makes the setters read as if unhooking happens in two separate steps. Each setter should unhook once, with the explanation kept.

In the BitBlockAlarmTypeNode setter, DeleteGridRefreshEvents runs before _alarmNode is assigned. It runs always, so a non-matching value leaves the handlers unhooked and the unchecked reads of _alarmNode in the handlers are never reached. Then, inside the null check, it runs again before the combo boxes are refilled. The second call does nothing further, because removing a handler that is already removed has no effect. The comment on the inner call explains why unhooking matters during refilling, which is to stop TextBoxChanged and ComboBoxChanged from writing the values back into the node. I keep the outer call, because it covers both cases. I drop the inner one and move its explanation up beside the outer call, so the reason stays where the unhooking happens.

The same duplicated pattern appears in the trend, configuration, alarm group, OPC channel, value alarm type and user group setters. They get the same cleanup. Behaviour does not change. The handlers are still re-hooked only at the end of the if block, once a node is set. A test should pin two things. The first is that assigning a matching node does not write back into it while loading. The second is that assigning a matching node twice leaves each handler subscribed once.